When the VAT column is turned on for raw (text-mode) receipts, the item lines come out wrong: the text and VAT columns get no width and the price column takes the whole line. Item name, VAT rate and price should each sit in their configured columns and fit the printer line.

In RawPrint the text and VAT widths are computed as _rawPrintLineLen / 100 * BillTextColumnSize, and the same for BillVatColumnSize. The division is integer and happens first, so for any line shorter than 100 characters it yields 0. Both widths become 0, and lineWidth13_13_14, the line length minus the other two, takes the full line. The fix is to multiply first and divide by 100 afterwards. That keeps the arithmetic in integers, and the truncation stays small. I prefer this to floating point with rounding because the price column is still computed as the remainder, so the three widths always add up to exactly the line length and a rounding mismatch cannot push a line past the edge.

The test builds a bill with the VAT column on. It has one item with quantity 2 and one with quantity 1, at different VAT rates. It asserts that no line is longer than 40 characters. It also checks the exact item lines with widths of 24, 4 and 12: the "2x45,00 - Pivo" prefix for the multi-quantity item, the bare name for the single one, the rate padded left, and the price with its currency padded left. Diacritics are probably stripped in raw output, so the test expects "Limonada" and "Kc".